The network handlers in the SurviveDungeon module call their incoming packet parameter `obj`, and the rank-list code uses bare names like `list`, `i`, `j`, `k`, `m`. This makes the handlers and the row-reuse loop hard to read. Rename these to descriptive names without changing behaviour.

In this controller, Fun_8_56 and Fun_8_57 each take an INetData named `obj`. They read a message from it through GetMemoryStream and pass the result on to SurviveDungeonMode. The name says nothing about what the parameter is. The sweep handlers in the same namespace follow the identical `obj` pattern, so I'm renaming the parameter to `data` there too for consistency. Likewise, UpdateRank's `list` becomes `ranks`. In the view's updateRank, the loop counters become rowCount, rankCount, slotCount and i, so the max-of-two bounds read clearly.

This is purely a rename. Every use inside each method has to change with it, and nothing else does. The order of the WaitingView close followed by the msg read stays as it is. The known issue with reused hidden rows isn't touched here. For a test, it's enough that the project compiles and that the rank and info screens still populate from 8_56/8_57 as before.